The tests do not cover importing data into a report that has no saved table for the current year. That "nothing to import" case should get a fixed, checked result, so a later change cannot quietly turn it into an error or an unexpected import.

This test builds up fixture state and checks a card's figures: it expects entries such as "ryets03" and "hjfl00" and expects "glbscs3" to be absent. It then calls `reportData` and `exportData` through `ProgramFixture.PassRuleParams` and expects "-1" from each. Nothing here exercises `ImportSHBData`. So if the handler's answer for an empty source changes, for example by throwing or returning a failure code, no test would notice.

I am adding one assertion to the same test rather than writing a separate test with its own setup. At this point the fixture probably has no saved table for `eb_jtetbj` this year, which is exactly the state I want to check. The call passes "eb_jtetbj@#@1@#@", whose last field is empty, and must return a single "1". I still need to confirm in the handler that "1" is its normal "completed, nothing to import" result and not something it returns by accident. No production code should need to change.